The circuit drawing code in DipolCalculator carries leftover locals that are never used. One is a length read from the antenna. One is a fixed vertical step. There is also a font and brush pair in drawCircuit that is created and disposed without ever drawing anything. These make the code harder to read, cause compiler noise and allocate drawing resources for nothing. The drawing output must stay exactly the same.

Several locals in the drawing class do nothing. One method reads ant.Length into len and never uses it. Another sets dy to 90 and never reads it; its layout uses y0 and y. drawCircuit creates an Arial 8 Font and a black SolidBrush, hands neither to drawBalun, drawFeeder or drawAK, and disposes both at the end. The helpers build their own fonts and brushes and draw through the static g. So every call allocates two GDI objects only to throw them away. I am deleting these locals rather than reworking things to share one font and brush across the helpers. The helpers already manage their own resources, and a cleanup pass should not change how they draw. The same pass tidies sibling files: a duplicated Ra1 assignment, pointless double copies, and an unused ypara read.

One caution: dropping len also drops a read of ant.Length. I need to check that the getter has no side effects, though it is probably a plain property. In drawCircuit, the order stays g = _g, then ant = _ant, then the draw calls, because the helpers depend on those static fields being set first. A test should render a known antenna and check that the image matches the output from before the change, labels included.